Paying off a customer's debt at the till has no single rule for checking the entered amount. The amount has to be rejected when it is zero, negative or not a number, and also when it is more than the debt. The "more than" comparison must be made in cents, so that floating-point noise does not block a payment that clears the debt exactly.

The Debts helpers already turn raw conditions into small outcome enums. Gate, for example, maps an exceeded limit and a permission flag to a DebtLimitGate. Nothing comparable exists for repayment, so each caller would need to compare doubles itself. A plain amount > balance test can fail when both values print as the same figure but differ in their last bits. I will add RepayCheckOf, returning the RepayCheck enum. It first handles the missing-amount case by writing the test as !(amount > 0), so that NaN also lands in NoAmount. It then rounds both values times 100, half away from zero, which is the same rounding used elsewhere for money, and compares the results.

Tests should cover these cases: zero, a negative amount and NaN give NoAmount; an amount equal to the balance but carrying tiny float error gives Ok; and one cent over the balance gives TooMuch. The repay screen that calls this still needs a look.